The enlargement test that checks flat regions stay flat and steps stay in place is written as a theory over four filter types passed as Type arguments. This is probably awkward for the test runner to discover and report. It should run as one ordinary test that still covers BoxFilter, CatmullRomFilter, IpolFilter and EnlargerFilter.

Today EnlargementKeepsFlatFlatAndStepsInPlace is a Theory with one InlineData per filter type. It builds each filter with FormatterServices.GetUninitializedObject and reaches the private OnResize on ResizeConvFilter through reflection, calling it with a scale of 2.5 and a NoProgress reporter. Passing System.Type values as theory data is probably what makes the runner struggle to enumerate and report the cases individually. I want a plain Fact that loops over the same four types and hands each uninitialized filter to a private static helper. The helper keeps the existing body unchanged, starting from the filter object instead of a type. A custom data source or class fixture would also work, but a loop is simpler and changes no assertions.

The trade-off is that the first failing filter stops the loop, so later filters go unchecked in that run. A failure also no longer names its filter through the case name. That is acceptable for four filters, though including the type in the assertion messages may be worth a look. The test should still pin down, for every filter, that an enlarged flat image stays flat and that step edges land where they should.